The game host can only build the Home scene, so the level-select screen and the Loading scene cannot be reached or tested. The wanted outcome is that the host builds both scenes, along with the Home index-item prefabs their panels instantiate, so level selection can be exercised and tested.

RegisterAll currently registers only the Home scene plus the HomeMusic and IOSManager prefabs. A ChoseLevel recipe now exists that builds the header, the level tiles and the index panels. Choosing the training tile moves to Loading, and the tests expect that. Neither scene is registered, so Play.Load("ChoseLevel") and the move to Loading have nothing to build. The guide panels (trap, catch, food, tool, tineng, task) probably load row items from Resources paths like "Prefab/Home/IndexTrapItem", so those paths need prefab recipes too. I'm registering each path to a recipe method, matching the HomeMusic entry. I still need to check that TrapItem, CatchItem and the other item methods, plus Loading, exist under exactly those names.

The tests should pin down a few things: loading ChoseLevel fills in the gold and task counts and each tile's state; clicking the training tile ends in the Loading scene; and opening the panels doesn't fail on a missing prefab path.